Many of the metaclass-style factory methods across the codebase, mostly named Create, are written as two steps: they declare a local called result or Result, assign the newly built object (or null, or default(bool)) to it, and then return that local at once. The extra variable carries no meaning and makes hundreds of tiny bodies look busier than they are. I want each of these bodies to return its value directly, so they read as the one-line factories they are. Behaviour, signatures, attributes and documentation comments must not change.

Every factory method here follows the same shape. Overrides and virtual members such as Create on the metaclass types for TIdSocketListDotNet, TIWFlexLock, TInBuffer, the exception classes, TInSocketHandle, TInSocketHandles and TInIPAddress each declare `object result`, assign it once, and return it on the next line. The InStack base has two special cases. Its virtual Create assigns null. Its Select assigns default(bool), so it always returns false. Nothing else happens between the assignment and the return. No branching, no logging, no later write to the local.

The need is readability and consistency, not a fault. The pattern looks like a habit of mirroring the Pascal-style implicit Result variable in C#, and that habit adds noise. The same pattern shows up in the grid, WAP, calendar, edit, server and web-broker bridge metaclasses, in both lowercase `result` and capitalised `Result` spellings. So I plan to apply the same mechanical rewrite across those as well, so the codebase ends up uniform and not half converted.

The rewrite is simply `return <expression>;`. I considered expression-bodied members, `=> new X()`. They are terser, but they would change the visual style of these classes relative to the surrounding block-bodied members, and they depend on a newer language version than these projects may target, which I would still need to check. A plain return statement works in any C# version and keeps the braces and the XML doc comments exactly where they are. I also leave every signature alone. That covers the InAttribute and DefaultParameterValueAttribute(-2) and (-1) decorations, the override and virtual modifiers, and the overloads taking AMsg, message plus innerException, ACollection, AOwner, AGrowthFactor, AOnBytesRemoved, and ABytes with ALength.

I need to watch the edge cases that are not a plain `new`. For the base Create I return null directly. For Select I return default(bool). I keep default(bool) rather than writing false so the intent ("no real implementation here") stays as visible as before, even though the value is the same. The declared return type stays object, or Object, or System.Object, as before, so returning a concrete instance still boxes nothing and upcasts implicitly. No caller can observe a difference. I should also make sure none of these locals was referenced anywhere else in the method. In every body here the return comes straight after the assignment, so none was.

Beyond the metaclass files in the other namespaces, I will probably grep for any remaining `result = new` / `return result` pairs inside Create methods and convert those in the same pass. A later reader then does not find a mix of styles. Apart from these bodies, nothing else in the files needs touching.

For tests, the behaviour to pin down is simple. Each Create overload should still return a non-null instance of the exact expected type, with constructor arguments passed through. For example, EIdTooMuchDataInBuffer built with a message and inner exception should still carry both. The InStack base Create should return null, and Select should return false whatever lists and timeout are passed. A compile of all affected projects, plus a small reflection-driven check that each metaclass Create yields its matching type, covers this refactor.